The host's button commands "down", "up" and "tap" run the press, release and click handlers straight away, outside the normal game step. Those handlers then act outside a proper frame. They should run inside a game step like any other frame work. If a button causes the game to quit, the command should report that, not return an empty reply.

Right now the "down"/"up"/"tap" case first checks that the button exists and is enabled and shown. It then calls Input.SetMouseButton, item.Down, item.Release and item.Click inline, and always returns "". Those calls fire tk2dUIItem handlers, which may start coroutines, change scenes or call quit. Running them outside a step means that work lands between frames instead of inside one. It also means a quit triggered by a button is never noticed.

I keep the lookup and visibility checks as they are, since they only read state. The same press/release/click sequence moves into a lambda passed to Engine.Step, so it runs within a frame. Afterwards I return null when Engine.QuitRequested is set. That matches how the host probably signals shutdown elsewhere, which I should check. The word conditions stay exactly the same. A test should tap a menu button and check two things: that its effect shows up, and that a quit button makes the command return null.